After picking up the belt it stays in the world and can be collected again. When the wind-up phonty is retired, it is teleported away instead of staying where it is. Items that are permanently retired should stay out of play, not reappear when the player walks near them.

In HandleBeltPickup I set ScreenTime to 5f and on the next line test whether ScreenTime is below 0.1f. That test can never pass, so the belt is never moved to hiddenPosition and never added to permanentlyDisabledItems. Flipping the comparison to greater than 0.1f makes the branch run on every pickup. For now that is the plain fix. A timed delay tied to the screen would mean moving the check into the update path, and I am not doing that here. I still need to look at what follows in that branch to confirm it does what a pickup should.

For the phonty's else branch, I want it to stay at its current position and only be recorded in permanentlyDisabledItems. That alone would break the proximity loop, though. The loop skips items only when they are null, sit at hiddenPosition or are in droppedItems, so a disabled phonty left in place would be switched back on once the player is within 35 units. I'll add a permanentlyDisabledItems check to the loop's skip condition and update its comment to match. Whatever makes the phonty inactive in the first place probably lives elsewhere and needs checking. Tests should cover three things: picking up the belt hides it and it cannot be collected again; the retired phonty keeps its position; and neither item turns back on when the player comes near.